The method in TalkMember that shows or hides the blur overlay uses confusing local names, `blurTransch` and `goGo`. They make it harder to see that both refer to the same "BlurMember" child object. I'd like these locals renamed to clear, consistent names so the create-or-destroy logic reads plainly. Behaviour must stay exactly the same: same child name, placement, layer, random sprite choice and destroy path. Only readability should improve.

Right now the method looks up a child called "BlurMember" with `FindChild` on every call. When `show` is true and nothing is found, it creates a new GameObject. It adds a SpriteRenderer, parents it to this transform, names it "BlurMember", sets local position (0.35, 1.7, -0.1), identity rotation and a 0.35 uniform scale, and changes its layer through `SWUtility.ChangeLayer`. Then it picks a random index with `Random.Range(0, 4)`. When `show` is false and the child exists, it destroys that child's gameObject and nulls the local. The logic is fine. The trouble is naming. `blurTransch` has an unclear suffix, and `goGo` says nothing about what the object is, which hides the fact that it is the same blur child the lookup searches for.

I'll rename the transform local to `blurTrans` and the new GameObject to `blurObj`. Every use inside the method has to change with it, including both null checks, the assignment from the new object's transform, the ChangeLayer argument and the Destroy call. Both names are local to this method, so nothing else in the project should need to change. I'll still check the middle of the method for any remaining reference to the old names. I'm not changing calls, values or the lookup string, so the existing-child and hide-when-absent cases keep their current behaviour. A test would only need to confirm that repeated shows still leave a single "BlurMember" child and that hiding removes it.